The project no longer compiles against the current data-access layer. Our search filters build `BackendParameter` lists using comparison names that the `BackendParameterCompareEnum` type no longer has: equality, inequality, ordering and row-limit. A related sentinel in `GdsEnum` is also out of date. Every office, agency, ticket, EMD, brand and report lookup is affected, so nothing builds until the code uses the names that exist now. Each query must still filter, sort and limit exactly as it does today, because lookups by PCC, GDS and the auto-created flag depend on those exact matches.

Every lookup in this data-fabric class builds a small `List<BackendParameter>` and hands it to `ObjectFabric.SearchObjects` or `SearchObjectsAsync`. The exact-match filters all pass `BackendParameterCompareEnum.Equal`. These are the Gds/PCC key parameters, the OfficeId filter for `TgAgency`, the PCC lookups in the sync and async office getters, the Gds plus AgentIataCode search, the CanTicketing and AutoCreated filters, and the AutoCreated-only listing. The one exception is the AMID search, which uses `Like` with wildcards around the value.

The comparison enum now spells its members differently. Equality is `EQ`, inequality is `NEQ`, ordering is `Order` and a row cap is `Top`. Alongside that, `GdsEnum.Undefined` has become `GdsEnum.Unknown`. These types are probably maintained outside this project, so I can't keep the old names. Adding obsolete aliases or a local wrapper of constants would only hide the drift, and every other caller would still need touching later. The cleanest fix is a straight rename at every call site, with values, column names and parameter order left as they are.

Parameter order matters here. In the key-parameter method, a comment says Gds goes first because an index starts with that column, so I keep Gds ahead of PCC. The same goes for the Gds-first lists in the IATA, AMID and ticketing searches. The boolean values passed for CanTicketing and AutoCreated stay as booleans, and `gds.ToString()` stays a string, so only the comparison token changes. I'm leaving `Like` alone. The ticket search file shows `GreaterEqual` and `LessEqual` unchanged, and the paging and `BracketOr` members also keep their names, so I won't touch those either. One thing still needs a look: that `EQ` actually generates the same SQL equality as `Equal` did, and in particular that it treats a null or empty officeId the same way.

Several other files have to move with this one. They include the backoffice agent key builder, the office service that ORs a list of PCC equality filters inside a `BracketOr`, and the `GdsTicket` date-range search. There is also the report service, which uses `Order` for its sort and `EQ` for ReportInstanceId and RenderType, and the brand service, which uses `NEQ` to exclude the brand's own row and `Order` plus `Top` to find the last ordinal place. The documents service swaps `GdsEnum.Undefined` for `Unknown` in reader parsing and in the `GdsEmd.GetEmdAsync` calls. I'll search the whole solution for the old member names, because any site I miss is a compile error rather than a silent bug.

The `Unknown` rename carries a risk that the others don't. If the stored or parsed string for the sentinel also changed, then `Parse(GdsEnum.Unknown)` could behave differently against existing rows. That is worth confirming against real data rather than assuming.

For tests, compiling cleanly is the first gate. Beyond that, I'd pin down that the filter text generated for the office-by-PCC lookup is identical before and after. I'd also check that the Gds plus AutoCreated=false search returns the same set of offices, and that the brand name check still excludes the brand's own id. Finally, the AMID `Like` search should still match a substring, and the report paging should still respect `Order`, batch size and offset.